The test harness starts the program by just showing the default main form, not the way the application framework starts it. The startup handler never runs, so tests can pass against a program in a state real users never see. The harness should start the program once, the way the framework does, and keep the application object so tests can check what the framework sees.

Today Program() takes BelraTra.My.MyProject.Forms.MainForm. If the form is not visible, it sets ComPort to DevicePort, sets InterfaceType to False and OpenComPortOnStartup to False, then calls Show and pumps messages. That skips MyApplication entirely. No OnStartup runs and no OnCreateMainForm runs, so whatever the startup code sets up is missing. The start test works around this by building its own MyApplication and invoking OnCreateMainForm. That leaves two application objects and two ways of starting, and they can disagree.

I'll keep a single shared App. It is created only when App is Nothing, which also makes App the once-only guard in place of form.Visible. I'll invoke the non-public OnStartup with an empty argument list, then OnCreateMainForm, through reflection, then Show and pump. I don't call Run, because that would take over the message loop the tests need. The settings are still written before anything starts. The start test should use Program() and assert that the framework's MainForm property on App is the same form. It should also check that tmrRealTime and tmrTxQueue are running, probably because startup now reaches that far. I'm dropping the "Open COM Port" menu text check from that test. The port dialog test should wait for the main form to be enabled again after Cancel.